Three plug-in test classes, QuickLabelTests, RhinoQuickLabelTests and PipeMarkingTests, each carry the same private helpers. Each has a part-type lookup, a catalogue builder that survives types failing to load, and the same block of assertions. Those assertions check that the plug-in exports exactly one label type and, under the editor name, an ILabelEditor view-model with a given LabelLayout. Keeping three copies in step is error-prone, and adding another plug-in test means pasting the block again. I want these checks to live once in the shared test support code. Each plug-in test should state only its own types, editor name and layout, and the checks themselves should stay unchanged.

Today each plug-in test class has its own private PartType, which unwraps ReflectionModelServices.GetPartType. Each also has its own PluginCatalog, which builds a TypeCatalog from the assembly's GetTypes. That call falls back to the non-null entries of ReflectionTypeLoadException.Types when closures over engine objects cannot load. After that, every test repeats the same sequence of assertions. It takes the single part exporting the ILabelType contract and checks its type. It takes the single part/export pair whose contract name equals the state's EditorName, checks its type, checks that the type is an ILabelEditor, and compares the export's "LabelLayout" metadata to the expected enum value. The only things that differ between classes are the assembly, the label type, the editor name, the view-model type and the layout.

I'll move this into the shared test helper file, next to EventRecorder, as a static class. It will have a Catalog method taking an Assembly, a public PartType, and an assertion method taking exactly those five varying inputs. That file needs the MEF, Reflection, Interfaces and Xunit usings, and the three test files can drop theirs. I'm keeping the catalogue separate from the assertion method rather than hiding it inside, because PipeMarkingTests reuses its catalogue afterwards to check the configurations. The editor name stays a parameter, not something the helper reads from a state, because RhinoQuickLabel's name is spelt "RhinQuickLabelEditor". Each test should keep its own assertion on that spelling.

One small change: the ILabelEditor check becomes IsAssignableFrom on the expected editor type instead of on the part's type. That is equivalent, because the type equality is asserted just before it. The existing tests become the coverage for the helper. After the move, each should still fail if the label type, editor type or layout were wrong.